The sign-in state (who is signed in, the remembered credentials and the sign-in settings) only lives inside the launcher, but other parts of the program need the same state too. It should move to a shared place that every part can use. This launcher window should keep getting the same sign-in and sign-out notifications, and behave as it does now.

This window implements the listener callbacks explicitly, and each one spells out the full name QuateRo.Launcher.SignInState.IListener. Once the state class moves out of the launcher namespace into the shared QuateRo namespace, that name no longer exists and the five explicit implementations stop compiling. I could write the new full name, QuateRo.SignInState.IListener, but the file already sits inside namespace QuateRo.Launcher. Name lookup walks out to the enclosing QuateRo namespace, so plain SignInState.IListener resolves on its own. The risk is a leftover SignInState type still in QuateRo.Launcher, which would take precedence over the shared one. I still need to check that none remains.

The bodies stay as they are. OnSignedIn still ignores a sign-in to the same profile and defers loading to the dispatcher. OnSignedOut still returns early when nothing is signed in. OnCredentialsChanged, OnIsSigningInChanged and OnSignInAttemptFailed stay empty. The class's declared interface list, and probably other launcher code that creates or refers to the state, also needs a look so every reference points at the shared type. A test should pin down two things. A repeated OnSignedIn with the same profile, and an OnSignedOut while already signed out, both do nothing. The shared state's own credential and offline-profile reading is covered by its own tests.